Before the race starts, the countdown halves the music volume, but this seems to overwrite the player's saved music setting. Each time it happens the volume can shrink further. Once racing begins it may not come back to the level the player chose. The countdown dip should be temporary only.

Today the countdown path and the music-settings handler both call soundOptions.ChangeMusicVolume with half of GetMusicVolume(). ChangeMusicVolume probably updates the stored musicVolume field as well as the audio, so the dip becomes the player's setting. If GetMusicVolume reads that field, a second countdown or a settings change before the start halves an already-halved value. The after-start branch restores from soundOptions.musicVolume, so that field has to keep holding the player's real choice.

I am switching both pre-start calls to a temporary variant that only changes what is playing. The after-start branch keeps ChangeMusicVolume. The fade-in code in SoundOptions has the same problem and moves to the temporary calls too. The persisting setter should post the music-change notification, so this handler re-applies the halving rule. A test should trigger the countdown twice and change the setting before the start. Then check that musicVolume never drifts and that full volume returns after the start.